Every test that opens a scene through the shared play helper has to re-enable music and sound by hand first. Otherwise a mute left over from an earlier test leaks into it. Each test should start with audio unmuted, so menu tests no longer carry that boilerplate.

Right now the two menu tests call SoundManager.EnableMusicImmediate and EnableSoundImmediate right after Play.Scene("menuscreen"). They do this because the mute state on SoundManager is probably static and outlives a test. A test that presses Music or Sound leaves the next one starting muted. So its Assert.True(SoundManager.IsMusicMuted) after toggling would flip meaning. Repeating those calls in every test is fragile: a new test that forgets them inherits whatever state came before.

I'm moving the reset into Play.Scene itself, next to the other per-test resets such as the random seed, currentGameID and Engine.QuitRequested. It runs before Program.Register and Program.Load, so the scene starts unmuted. Then the menu tests can drop their own calls. SetBGMVolume(1f) stays in the second test because volume is a separate concern. The existing assertions still pin this down: pressing Music and Sound must leave IsMusicMuted and IsSFXMuted true, which only holds if each test starts unmuted.